The device state block no longer matches the rest of the UI blocks on the connection state. Every check that decides whether the line is up, such as attaching the GSM, battery and paired hands-free handlers, enabling the screen button, reloading interfaces and reading identifiers, still tests the old "connected" value of the DeviceManager line-state enum. Other blocks now test the enum's single online value. This block should do the same, so that it builds against that enum and behaves exactly as before: live data and handlers while online, zeroed or blank values otherwise.

Every decision in this block that depends on whether the device line is up compares LineState against eLineState.lsConnected. That covers nine places. The GSMModuleState and Battery setters attach their change handlers only while connected. The paired hands-free setter attaches ActiveDeviceChanged. loadData enables screenBut. _device_DeviceLineStateChanged switches between attaching and detaching. The details toggle reloads interfaces. showGSMData and the battery display read live values. The identifier loader queries the device once per connection.

The cause is outside this file. The DeviceManager line-state enum is being settled on one online value, ONLINE. The other blocks are moving to it from a spread of older names: Online, OnLine, InUse, negotiated, and the luOnLine/luOnLineNotTrusted pair, which becomes ONLINE/OnlineNoAuth. This block's lsConnected is one more of those names. Once the enum settles, these comparisons probably stop compiling, and whatever meaning is left behind no longer lines up with the other blocks. So in each of the nine places I compare against ONLINE instead, and I keep each comparison's shape. The two setters keep their fully qualified enum path and the rest keep the short eLineState form, so nothing else in those lines moves.

I considered putting the check behind a small helper on the block, something like an IsOnline property, so a future rename touches one line. The file already writes the test nine separate times. Every other block being updated keeps inline comparisons as well, so a helper here would be the only one of its kind. I keep the comparisons inline and leave a shared predicate for a separate, repository-wide step if it is wanted.

The main edge case is OnlineNoAuth. One other block treats both ONLINE and OnlineNoAuth as online when it decides whether to show the identification block. This block has only ever tested a single value, and after the change it tests only ONLINE. A device in OnlineNoAuth therefore gets no handlers, keeps screenBut disabled, and shows zeroed GSM and battery values. I am not widening that here. Whether this block should treat OnlineNoAuth as online still needs a look against what that state actually allows on the line. The ordering comments also stay correct. The GSM setter still reads _device, so _device must be set first, and the battery flags are still read only when online.

Beyond this file, every remaining reference to the old enum members has to move at the same time, or the build breaks. That includes the other state block that already uses eLineState.Online, the video, EYE02 and GDP04 configuration forms, and any files I have not yet gone through. A search for lsConnected and the other retired names across the solution should come back empty once everything is updated.

A test should pin down three things. With a device reporting ONLINE, assigning GSMModuleState, Battery and the paired hands-free device attaches their handlers, and screenBut is enabled after load. Raising DeviceLineStateChanged with ONLINE and then with any other state first enables the button and later disables it, detaches the handlers, and leaves the GSM and battery displays at zero. The identifier query runs only while ONLINE and only once until reloadInterfaces clears the cache.